The DVD authoring host is hard to maintain because many of its local names say the wrong thing. The path called audioTempPath is really the VIDEO_TS output folder. The path called m2vPath holds the multiplexed video.vob. The "audio" path is the silent AC3 track. The read-ahead sample is called imageGrabFrame. Other names, such as strm, obj2, handler3, enc, fi and dvda, are opaque. Anyone changing the cleanup or multiplexing code is likely to delete or pass the wrong thing. Please make the names match what they hold, with no change in behaviour.

The constructor walks exportDefinition.Streams. It keeps the audio stream in a field and the video stream in a local named vstrm, then wraps that local in an ExportStreamWrapper. The progress event's add and remove accessors use the usual compare-exchange loop, but with names like handler, obj2 and handler3. Those names hide which value is the one observed, which is the one expected, and which is the one being installed. In the authoring method, audioTempPath is Path.Combine(stagingPath, "VIDEO_TS"), and the code deletes it recursively as a directory on failure. m2vPath is set to "video.vob", the mplex output, not an elementary m2v stream. audioPath points at silence.ac3, and audioStreamPath falls back to it. The names are not just vague; they point at the wrong kind of data.

Nothing is broken at run time. The problem is that the cleanup paths depend on deleting the right files and folders, and the names invite mistakes there. Someone reading "Directory.Delete(audioTempPath, true)" would never guess that it removes the authored DVD tree. So I rename by meaning. vstrm/strm become videoStream/stream. The CAS locals become observed, expected and updated. audioTempPath becomes videoTsPath, m2vPath becomes vobPath, and audioPath becomes silencePath. imageGrabFrame becomes readAheadFrame, which matches the comments that already describe it as a sample read ahead during gap measurement. enc becomes encoded, fi becomes audioFile, and dvda becomes dvdAuthor. I also update the comment that mentions imageGrabFrame so it does not go stale.

I could also pull the duplicated cleanup blocks into a helper, or restructure the CAS loop. The code clearly invites both. I'm keeping this to renames and tiny simplifications so the change is easy to review as behaviour-neutral. Merging the cleanup would change which files get deleted on which path, and that deserves its own review. There are two small simplifications I'm happy to make. One comment above the empty-file check repeats the line before it, so I'll drop it. In the sector-progress parser, a temporary prog is set to 1.0 and only copied into progress inside the branch, so I'll assign progress directly. That keeps the same rule: counts at or above inputFileSectors leave progress unchanged.

The renames have to be complete and consistent, because a single missed use will either fail to compile or silently hit a different variable. The risky spots are the several places that reuse the same path. vobPath is used in the delete-if-exists before mplex, as mplex's output, and in the cleanup after mplex fails, after dvdauthor fails, after it succeeds, and in the CCTVModelException handler. silencePath is used for the menu mplex, as the initial value of audioStreamPath, and in the empty-file fallback. encoded has to change in all three encode sites: the menu loop, the first frame, and the duplicate-frame loop. readAheadFrame covers the swap at the top of the loop, the reset to null, the skip loop for samples without RawImage, and the gap calculation.

Everything here is a private local, so no other file should need to change. The class's fields (audioStream, exportVideoStream, _progress) keep their names. Still, I'll search the project for anything that reflects on these names or refers to them in text, to be sure.

A test should show that behaviour is unchanged. An authoring run should still produce the VIDEO_TS structure and remove video.vob afterwards. A forced dvdauthor failure should still remove the VIDEO_TS directory and the vob. An audio export that yields an empty file should still fall back to silence.ac3 for multiplexing. The progress parser should still report parsed/inputFileSectors for counts below the estimate and leave progress unchanged at or above it. Subscribing and unsubscribing several progress handlers should still combine and remove them correctly.